Callers that open a module's only UI, or send a custom command whose operation is the default one, must still pass an explicit index or operation number. That is noisy and easy to get wrong. They should be able to omit it and get zero.

Today CustomModuleCommand requires an int operation, and UIControlCommand requires an int index, even though both already default their trailing param, and UIControlCommand its callback, to null. Call sites that only care about the target module still have to write out a number. The same pattern shows up in UIEventData_Menu's uiid and UIGuideEventData's uiIndex. I want all of these to default to 0 so the common case reads cleanly. Giving the parameter a default is simpler than adding overloads, and it keeps every existing caller compiling unchanged.

One thing to watch is that an omitted value silently becomes operation or index 0. That is only right where 0 actually means the default command or UI, so each module's enum needs a look. The Tip call sites are moving to TipModule.TipCmd.Open and CloseCurTip, and EnchantUI now uses EnchantModule.UIID_ENCHANT.SelectedHeroUI. A test should check that omitting the argument stores 0 in operation and uiIndex.